Several gameplay scripts use misspelled or meaningless local names, such as the environment-tag variable in LevelManager's platform setup and generic "obj" names elsewhere. Rename them so they say what they hold, which makes the code easier to read, and leave the tag strings and all behaviour exactly as they are.

In LevelManager, the platform setup picks a tag through Constants.IsArMode, either "AR_Environment" or "Enviroment". It stores that tag in a local named "envirntoment", then passes it to GameObject.FindWithTag to parent the new platform. The name is misspelled and doesn't say that it holds a tag. GameManager repeats the same misspelled local in two places, so I'm renaming all of them together to environmentTag to keep the pattern consistent.

The odd spelling of the "Enviroment" string itself is a different matter. FindWithTag needs that string to match a tag the project defines, and the comment above it says so. Correcting the string would change which object is found unless the project's tags were updated too, so I'm leaving the literals alone. This is purely a rename: the StartHurdles coroutine and the HurdleSpawner lookup are unchanged. A test should check that the platform is still parented under the tagged environment object in both AR and non-AR mode.